When one of the Save methods (SaveUnit and the Item, Permission and PermissionGroup saves) fails partway, the transaction rolls back but the table no longer matches the database. Rows written before the failing row are already marked unchanged, even though the database has reverted them. A retry then silently skips those rows, and their edits are lost. After a failed save, every pending row should still be pending so the user can fix the problem and save again. Only a committed save should mark the rows as saved. The same should hold for every rule module that saves this way.

Right now each save calls ada.Update(targetDataTable) inside the transaction and then tran.Commit(). By default the adapter accepts each row's changes as soon as it writes that row. If a later row fails, for example with the DBConcurrencyException raised when an update or delete matches nothing, the catch rolls back the transaction. The rows written earlier have already been set to Unchanged, and deleted ones are gone from the table, while the database holds the old values. The comments above these calls describe exactly this, so the behaviour is documented but not wanted.

I will hand the adapter a copy of the pending rows instead of the table itself. I get the copy from targetDataTable.GetChanges() and cast it back to the typed table each adapter's Update expects: UnitDataTable, ItemDataTable, PermissionDataTable and PermissionGroupDataTable here. The adapter can accept rows in the copy as it goes, and the caller's table is untouched. Only after tran.Commit() succeeds do I call targetDataTable.AcceptChanges(). That clears the pending state and drops the deleted rows in one step. If anything throws, the catch runs, AcceptChanges is never reached, and every row keeps its Added, Modified or Deleted state. Another way would be to stop the adapter accepting rows during Update. That works through the underlying data adapter, which the generated table adapters probably do not expose cleanly, so the copy is the simpler choice. I will also reword the comments so they describe the new behaviour.

Some edge cases need a look. GetChanges() returns null when nothing is pending, so I need to check whether callers ever save an unchanged table and how Update reacts to null. Values the database assigns on insert, such as generated keys, end up in the copy and not in the original rows, so I should check whether any caller relies on reading them back. The same pattern appears in the other rule modules (ProductClass, Users, Accounts, Voucher, Reports, CustomerClass and the rest), and they get the identical treatment so all saves behave alike.

A test should make the second of several changed rows fail, for instance by updating a row that no longer exists in the database. It should then assert that the first row still reports its original RowState and that the database is unchanged. A second test should save the same table successfully and confirm that every row ends up Unchanged and the deleted rows are removed.